The bomb, hook, shark and treasure events keep their done button on the second step. That step acts as a middle step: it hides the game's next button when the player leaves it going forwards. Because nothing follows it, the event never behaves like a proper last step. Each of these events should end on a plain final step that holds the done button. Players should be able to move forward to it, go back and come forward again, then finish. After the event closes, the game's next button should not be left active.

Right now `Steps<T, T1, T2>` always builds exactly two children, `steps[0]` and `steps[1]`, from the two step types. In a fixed loop over two indices it fills each one, gives it an info label keyed `name + ".StepN"`, and hides its canvas group. If the sequence has an `OnDoneClick` method, it puts the "Event.Done" button on `steps[1]`. For these four events the second step is meant to hide the next button when it is left forwards. That only makes sense when another step follows, so the done button is sitting on a step that was never meant to be last. The visible symptom is probably that the next/back navigation and the next button's state come out wrong at the end of the event.

I will give `Steps` an optional switch that appends a third, plain `Step` named `steps[2]` after the two typed ones. It defaults to off, so every other caller of `Steps` keeps its two-step layout unchanged. I could instead add a third generic type parameter or change what the second step does. I am not doing either: the final step needs no behaviour of its own, a bare `Step` is enough, and the middle-step behaviour is the point of the second step. The loop will run over `sequence.steps.Length`, so the extra step is filled and hidden like the others. It only gets the info label when its index is below 2, since there is no `.Step3` text for it. The done button goes on whichever step is last.

HookEvent and TreasureEvent cast `hook.steps[1]` and `treasure.steps[1]` to their second step type. Those casts still hold because the first two entries are kept in place. I still need to check that `Fill` on a plain `Step` wires up its `canvasGroup`, because `Hidden` relies on it. The delegate is built with bind failure allowed, so a sequence without `OnDoneClick` simply gets no button. That stays true on the third step.

The game test should go forward into each of these events, then forward, back and forward again across the middle step. It should then click the done button on `steps[2]` and check three things: the event has unloaded, the game's canvas is fully visible, and `GameManager.nextButton` is no longer active. That last check now means something because hiding a canvas group or graphic will also deactivate its game object once the fade finishes. The first event in the test's list still finishes from `steps[1]`, which needs a look to confirm it is not built with the new switch.